Each client test class declares its own private, identical anonymous `IRemoteConnection` implementation, such as `Anonymous` or `Connection`. Several classes also repeat reflection code to fire a Domain pulse or set permissions. The copies drift and clutter the tests. The tests should share one anonymous connection and one way to drive the domain, so each test reads as intent rather than plumbing.

The extension test in this file builds a `Domain` through `Activator.CreateInstance` and connects it with a private nested `Anonymous` class. That class implements `IRemoteConnection`: it has settable MasterServer, User, Password and similar properties, Mode defaults to `RemoteConnectionMode.Anonymous`, and CanAutoConnect always returns true. The same class appears as `Connection` in the export, files, setup and track tests. Those classes also invoke `_privatePulse_Beat` with a `PrivatePulseEventArgs` built by reflection, and the setup and track tests set `_permissions`, each with its own copy. I am moving the connection into one shared `AnonymousConnection` type and the pulse and permission reflection into a `DomainDriver` helper with `Beat` and `SetPermissions`. A shared base test class would also work, but the tests already differ in setup, and this one creates its domain inside an isolated synchronization context, so plain helpers fit better.

Here only the connect call changes. The shared type has to keep the same defaults, Anonymous mode and CanAutoConnect returning true, or the connect behaviour shifts. Its namespace must also be one these tests see without new usings, probably the tests namespace itself. The existing tests are the check: they must still connect, beat and read tracks exactly as before.